Installing the newest version of an app sometimes fails because the installer zip is requested under the wrong name. When the newest version on the installers site is written with a trailing zero, such as 1.30, the download asks for a different file name and finds nothing. Separately, if the installers site cannot be reached or lists no versions, clicking to install an app just fails. Installs should fetch exactly the zip the site lists. When nothing can be found, the user should get a clear message telling them to check that Port 80 (HTTP) is not blocked by the firewall.

Today getAppVersions scrapes the listing page, turns each version string into a double with Convert.ToDouble and collects them in a List<double>. DownloadAndInstallLatestApp sorts that list, takes the last entry and builds the zip URL by concatenating it into the string. A double keeps only the numeric value and not how it was written, so "1.30" becomes 1.3 and the URL ends in "_1.3.zip", a file the site does not have. That concatenation also uses the current culture, so on a machine that uses a comma as the decimal separator the name comes out wrong too. DownloadAndInstallLatestApp also ignores the boolean that getAppVersions returns. If the fetch fails or the list is empty, indexing Count - 1 throws instead of telling the user anything.

I could keep the raw strings next to the parsed numbers, but switching the list to decimal is the smaller fix. Convert.ToDecimal keeps the scale, so 1.30 stays 1.30. Sorting still works numerically, and writing the value out with InvariantCulture reproduces the listed text with a dot. The other uses of the list in checkForAppManagerUpdate and the per-app update check also change to List<decimal>. Their newestVersion and currentVersion are still doubles, so any place that compares or assigns across the two types still needs a look so it compiles and compares correctly. Before indexing the list, I check both the return value and that the list is not empty. If either fails, I show "Unable to find <app> on the server…" with the Port 80 hint and return false.

A test should have the listing return "1.30" and check that "File Manager" installs as 1.30. The same test should then stop the installers site, click an app icon, and check that the "Unable to find AVS on the server" message appears and that the app does not show up as installed.